Navigation from the login screen breaks now that some view-model classes share names with the pages they drive. Pushing the main page after sync, the registration page (from the "not registered" prompt and from the register command) and the reset-password page must again open the actual Views pages. The project should build cleanly, and each screen should open exactly as it did before the names collided.

This view model lives in namespace TorreNex.ViewModels and pushes pages by bare name: new Main(DBMethods.GetUser()) on both the sync-success and empty-error paths, new NewRegistration() after the ConfirmAsync prompt and in the register command, and new ResetPassword() in the reset command. C# looks in the enclosing namespace before it looks at using directives. So once a ViewModels type carries the same name as a page, the bare name probably binds to the view model. The result is either a compile error, because it is not a Page, or the wrong object. The cell templates show the same clash for ListItems: Navigation is read from ViewModels.ListItems, while _selectedItem comes from Views.ListItems.

I could add using aliases or rename one set of classes. Writing Views.Main, Views.NewRegistration and Views.ResetPassword is the smallest and most explicit fix, and it leaves every public name as it is. The using TorreNex.Validation directive is probably unused here now, so I drop it, and I need to confirm that nothing in the file still depends on it. The same qualification has to be applied wherever view models or cell templates create pages such as PrivacyPolicy, AddCompany, RegisteredCompanies and ViewAsset. Unqualified uses like EditAsset and ViewNPD still need a look to see whether they collide. Tests should check that the project builds, and that each login path and command pushes an instance of the matching Views page type.